In the sort-restore handler and the sort-glyph code of the ListView sorting helpers, some local names are cryptic ("sdp", "dirType") and a cast is wrapped in needless parentheses. This makes code that is already subtle harder to read and review. The names should say what the values are, and the redundant parentheses should go, with no change in behaviour.

The property-changed handler takes the new value as an IEnumerable and keeps only the KeyValuePair<string, string> elements, listing them into "sdp". It clears listView.Items.SortDescriptions and adds one SortDescription per pair. Each pair's direction comes from Enum.Parse into a local called "dirType". Neither name tells the reader much. "sdp" is presumably short for sort-description pairs, and "dirType" is a ListSortDirection value, not a type. I'm renaming them to sortPairs and direction. In the two loops over gridView.Columns, "(c.Header as GridViewColumnHeader)" has parentheses that serve no purpose, so I'm dropping them.

This is purely cosmetic. All of these are locals inside lambdas or method bodies, so nothing outside their scope refers to them and no other file needs touching. The Enum.Parse call stays as it is, including its case sensitivity and its exception on any name other than the two directions. So does the skipping of non-pair elements. I'm deliberately not changing those behaviours, because this rename should not get mixed up with semantic work. The existing tests should pass unchanged. If any are missing, a check that restoring a dictionary like { "Name": "Ascending" } yields matching SortDescriptions, and that the glyph loops skip columns whose header is not a GridViewColumnHeader, would confirm the behaviour stays the same.